The test classes each carry their own private copies of the same setup and teardown helpers. These include ending the mission and clearing scenes, passing days, opening a settlement location, placing a prefab on a property, entering a settlement after the first day, and taking ownership of a property. The copies have already drifted apart. The animal husbandry tests call their teardown EndMission while another class calls the identical code EndMissionAndScenes, and one class inlines the prefab placement loop. I want one shared, consistently named set of helpers that every test class uses, so fixes and behaviour stay in one place.

The animal husbandry test class defines its own private helpers. Place instantiates a prefab into a fresh Scene, initialises it from the build prefab item, and registers the saveable on the property with an empty UUID. PassDays loops Campaign.PassDay. EndMission calls Mission.Current?.EndMission() and then clears Scene.Contents. OpenVillage builds the location lookup for village_1 and village_center by hand. The tips/trade/hire tests keep their own Character and EnterAfterFirstDay, and they copy the Place logic inline in a loop at a fixed (4, 28). A third class has EnterWithOwn, OpenLocation and an EndMissionAndScenes whose body is identical to EndMission here.

The problem is duplication, plus names that have diverged for the same operation. A change to teardown, for example, can easily land in one class and not the others. Since tests share a running game instance (the host disables parallelisation), inconsistent cleanup between classes is exactly the kind of thing that causes order-dependent failures later.

The host class that already holds the module setup is the natural home, so I'll move these helpers there as public statics. Each test file can then pull them in with a using static of GameHost, which keeps call sites unqualified. The alternatives are a shared base class, which xUnit classes don't need and which ties unrelated fixtures together, or an extension-method class on Property, which doesn't fit the scene and campaign helpers. For the teardown I keep the name EndMissionAndScenes, because it says what it does, including clearing the static scene contents. In this file every EndMission call, in the finally blocks and mid-test, becomes EndMissionAndScenes. OpenVillage stays as a thin local wrapper over OpenLocation("village_1", "village_center") so the husbandry tests still read naturally. Item and the other file-specific helpers stay local.

The bodies move unchanged, so behaviour should be identical. One thing to watch is that calling teardown twice stays harmless. The farm tests end the mission mid-test and then again in finally. Mission.Current?.EndMission() guards against a missing mission, and clearing an already empty collection is fine, so that holds. EnterAfterFirstDay restores HousingVacantPercentChance in a finally, and that must survive the move. Name clashes are also a concern. If a test class still defines a private method with the same name and signature as an imported static, the class's own member generally takes precedence over the using static import. So I need to delete the local copies rather than leave stale ones shadowing the shared versions.

Besides this file, the tips/trade/hire class drops its Character and EnterAfterFirstDay copies and replaces the inline loop with Place(farm, prefab, 4, 28). The third class drops EnterWithOwn, OpenLocation and EndMissionAndScenes, and keeps EnterWithOwnHouse as a wrapper. The usings also need adjusting. Here TaleWorlds.Engine is no longer needed because Scene and GameEntity are only used in the helpers that moved. In the other class, the Engine, Library and DynamicGameEntities imports go, and the host gains the imports the helpers need. I should check the remaining classes to see whether any other copies exist.

No new test is needed, because this is a refactor. The existing suite is the check: every husbandry, tips/trade/hire and placement test should pass unchanged, run together in one process, which confirms that the shared teardown leaves the game in the same clean state for each following test.